On the data collection form, tapping a picked attachment does nothing, and there is no way to download one. Also, once a required list field is marked for a missing answer, the mark stays even after the user chooses a value. Tapping an attachment should open it, the download icon should save it, and choosing an answer should clear the mark.

Today the data collection form view model only wires commands for adding and deleting attachments. The page probably binds a tap on the attachment list, a download icon and a picker change, but with nothing behind them the taps do nothing. Likewise MessageBackgroundColor on a field flagged during validation is never reset when the picker selection changes. Other forms already call HelperMethods.DownloadAttachment, and I'm adding HelperMethods.OpenAttachment, which downloads if needed and then previews from FileDevicePath. So I wire the list tap to OpenAttachment and the download icon to DownloadAttachment rather than writing per-form logic. I keep the generic Command<T> style this class already uses.

The picker command guards against a null field and sets its colour to White. Text fields keep their mark until Submit. The test should check that after choosing B+ on a required select field, its colour is White while the unanswered-looking text field stays MistyRose. It should also check that tapping a picked card.pdf shows the preview path before the bin icon removes it.